The EventLog entries written by three data operations record the wrong operation code. An update of a working-time row in LabSettingWorkingTime is logged as an insert ('i'). A delete of such a row is also logged as an insert. An insert into DefaultCost is logged with the code 'di'. Anything that reads EventLog to replay or sync changes by EventCommandIndex will therefore take the wrong action for these rows. Each of these operations should log the code that matches what it actually does: update, delete, or insert.

Each data method here builds three SqlCommand objects and runs them together through DLSQLC.DLSQLC.ExecuteSql. The first command does the real work on the table. The second writes a human-readable Event row. The third writes an EventLog row holding the table name, a WHERE clause that identifies the affected row, and an EventCommandIndex. That index is a short code for what kind of change happened. It is the value that probably drives whatever consumes EventLog later.

In the LabSettingWorkingTime update method, command[0] is an UPDATE, but command[2] records EventCommandIndex as 'i'. In the delete method, command[0] is a DELETE, and command[2] also records 'i'. Both look like copies of the insert variant that were never adjusted. In the DefaultCost insert method, command[0] is an INSERT INTO DefaultCost, yet the log records 'di'. That value does not fit the one-letter pattern the other entries use. Any consumer that switches on this column will either apply an insert where an update or delete was meant, or fail to recognise 'di' at all.

I am going to change only the index literal in each EventLog statement. The update method gets 'u', the delete method gets 'd', and the DefaultCost insert gets 'i'. The letters 'u' and 'd' are my assumption about the convention. The shown code never uses 'u' or 'd', so I need to check the consumer of EventLog, and any other methods in the project that write 'u' or 'd', to confirm those are the codes it expects. I am not touching how the WHERE clause is built, including the doubled SqlText escaping. That escaping exists because the clause is stored inside a string literal and must survive a second round of quoting. The first two arguments (0,0) and the table names also stay as they are.

I considered refactoring the three-command pattern into a shared helper that takes the operation kind. That would stop this class of copy-paste error from recurring. But the file appears to repeat this pattern in many methods, and changing it broadly is a much larger edit than the bug calls for. Correcting the literals keeps behaviour identical apart from the logged code.

The other methods in this file that write EventLog rows deserve a quick look for the same mismatch. I will only change the three I am sure about. Existing EventLog rows already written with the wrong codes are not corrected by this change. Whether they need cleanup depends on whether they have already been consumed, which is a question for whoever owns the sync side.

A test should call each of the three methods against a test database and read back the newest EventLog row. For the LabSettingWorkingTime update it should assert EventTableName 'LabSettingWorkingTime' and EventCommandIndex 'u'. For the delete it should assert 'd'. For the DefaultCost insert it should assert EventTableName 'DefaultCost' and 'i'. It should also check that EventColumnKey still holds the expected WHERE fragment, with the working day and lab code correctly escaped. That guards against the escaping being disturbed by the edit.